The inventory details view has several small bugs that leave inventories or quantities in a wrong state. First, after stock is adjusted and the inventory moves to its picked status, the saved record does not reflect that status. Second, when the booking task fails with an exception, the view acts as if it succeeded. Third, reducing a position by more than its current count drives the count negative. Fourth, clicking "create position" with no storage location selected crashes. Each of these should be handled sensibly so inventory data stays consistent and the screen does not crash.

In the routine that adjusts stock, the code calls oWmsinventur.Save() and only afterwards sets nIsStatus to 70. So whatever Save() writes probably does not include the new status, unless something else saves again later. I move the assignment before Save(). I still need to confirm that nIsStatus is what Save() reads, or that it feeds the object Save() persists. If it does not, the reorder changes nothing.

In btBuchen_Click the final continuation runs off the UI thread and only checks nRet. If the previous task threw, nRet may still be 0, and the error branch is skipped. Adding `|| f.IsFaulted` to the condition sends faulted tasks through the same Dispatcher.Invoke error path. I prefer this to wrapping everything in try/catch because the failure handling already exists there. The minus-quantity path parses tbMengePlus and subtracts it from fAnzahl and fDifferenz. I clamp fMenge to the current fAnzahl with Math.Min so the count stops at zero instead of going negative. Both values are derived from that clamped amount, so they stay consistent.

There is a catch in the clamp. The default for fAnzahl is -1, so a missing value would clamp fMenge to -1 and the update would add 1. That case is probably unreachable, but it needs a look. Negative input is not rejected by this either. In btOnePosErstellen_Click, SelectedItem can be null, and the cast followed by a property access throws. A null check in the existing guard is enough.

Tests should cover four things:
- the persisted status is 70 after the adjustment;
- a faulted booking task shows the error UI;
- subtracting more than the count leaves the count at zero;
- clicking with no selection neither throws nor opens the dialog.